The Pointcare analyzer module keeps its own copies of the HL7 parsing helpers, models and API clients, and these duplicate what the Mindray BS-240 module already has. The Pointcare communication, service and form code should run on the shared Mindray HL7 parser and models, so both analyzers parse results the same way and fixes only need to be made once.

The communication class currently pulls PointcareHl7Parser and the PelneNex.PointcareV3.Models namespace. It uses ExtractMessageId to get the id for the AA acknowledgement, falling back to "1", and ParseObxMessage to turn the segments into an ObxResult. The BS-240 side already exposes MindrayBS240Hl7Parser with the same operations and models, including ObxResult. So I'm switching these call sites to MindrayBS240Hl7Parser and importing PelneNex.MindrayBS240.Models. PointcareHl7MessageBuilder.BuildAckR01 stays, because the ACK format is Pointcare-specific, and that is why the PelneNex.PointcareV3.Hl7 using remains. I'm not deleting the Pointcare parser in one go while other files still reference it.

The same swap has to go into the service, where CopyObx4ToObx3 now comes from the Mindray parser, and into the main form, which also moves to the MindrayBS240 clients and the PelneNex.Core logging and data namespaces. I still need to check that the Mindray parser behaves the same on Pointcare messages: a missing MSH-10 should still produce null so the "1" fallback applies, and OBX-4 should still be copied into OBX-3. Tests should send an ORU^R01 and confirm that the ACK echoes MSH-10 and that the result is saved and uploaded.